Model node classes hold their helper logic object in a field called `logic_1`. That name says nothing about what the field holds, so readers have to chase the type to learn its role. In `ModelRuleObjectExists` the field should say what it holds. The node's behaviour must not change.

Right now `ModelRuleObjectExists` declares a private `RuleObjectExistsPropertiesLogic` field named `logic_1`. It starts as null, and the constructor assigns a new instance to it after calling the base `(nodeInfo, nodeId)` constructor. The doc comment already says the field is never read in this class, because the default calculators call static helpers instead. So the only problem is the opaque name. I'm renaming it to `propertiesLogic`, which follows the type name. That matches the renames going into the sibling nodes, where `ModelLayoutGroup` gets `highlightOptionsVisibilityCalculator` and `ModelMemberViewItem` gets `memberViewItemLogic`.

I'm not removing the field, even though it looks unused. The comment records that it is created for every node, and taking it out is a different decision from a rename. The field is private, so only this class can refer to it. Its declaration and the constructor assignment are the two spots to rename, but I'll still search the class for any other use of the old name. Nothing behavioural changes, so the existing build and tests that construct this node type through its factory should be enough. No new test is needed.